Several form fields carry garbled or misleading names, among them the advanced-view menu item, the shake-deltat table, the Size locals and some constants. Tests that reach them reflectively by name are hard to read and easy to get wrong. The names should say plainly what each field holds, with behaviour unchanged.

The form declares AdvancedViewSettingsMenuItemureItem, which reads like a mistyped name, and an int table new_trackBarShakeDeltat that sits beside trackBarShakeRangeHzArray and the rpm table. I'm renaming them to AdvancedViewSettingsMenuItem and trackBarShakeDeltatArray so the table matches its sibling. While I'm there I'm tidying the mySibe* Size locals into mySize*, turning the oddly cased constants into MaxRecentFileCount and NumberOfUserPresettings, and replacing the bare Config_Eval_Mode values 0/1/2 with named modes. Each rename is purely cosmetic, so behaviour doesn't change.

The catch is that the tests look up members through Get<T>(form, "name") using strings. The compiler won't flag a stale name, so the test file needs the same renames by hand, or Get will fail at runtime. Every remaining reference needs checking too: the doc comment that says the three tables each hold 15 entries, the designer code, and the place where Checked is set. The existing tests cover it: the wrong-password case keeps the advanced-view item unchecked, and the frequency-range case sends SIF with entry 0 of the table plus one and reads back that entry through MFSetting.